The test for anna's playlist "-10" only checks that two entries come back. It never looks at which songs they are or in what order, so wrong or misordered content would still pass. The test should pin the exact titles, as the other playlist checks do.

The current assertion builds an array of two titles, "Best of the club" and "Smoke Rings", and only compares its Length with the Count from api.GetPlaylist("-10", "1"). The titles are never compared with anything. They are probably not what this user's playlist holds, so the array only acts as a roundabout way to write the number two. Two of the neighbouring checks already pass the result through the Titles helper and compare whole sequences. I want this one to work the same way.

I'll compare against "Midnight Tram" followed by "Blue Corner" through Titles. Assert.Equal on sequences is order-sensitive, so the check will also fix the ordering for page "1". What "-10" means as a playlist id is unclear to me, so I still need to look at the seeded data and the service to confirm that those two titles, in that order, are what anna should get. If the service returns something else, the bug is in the service and the test should stay strict.